The conditional-order signing calls in App.ConditionalOrder still use the old endpoint names for the GetStatus, Sign and Bind URLs. These names no longer match the endpoint identifiers used elsewhere in the conditional-order code. This file should use the same endpoint identifiers as the rest, so it keeps building and resolves the same templates as the other callers.

Right now this file resolves its three signing URLs through HttpEndpoints.Resolve with UrlType.Url_CondOrder_User_GetStatus, Url_CondOrder_User_Sign and Url_CondOrder_User_Bind. The GalvaRia.TradeCenter.ConditionOrders code is switching to UrlConditionSignStatus, UrlConditionSignSubmit and UrlConditionSignBind for the same three calls. So the endpoint naming is being unified, and this file has to follow or it will point at names that are probably going away. The fix is simply to swap each enum member for its counterpart: status maps to UrlConditionSignStatus, sign maps to UrlConditionSignSubmit, and bind maps to UrlConditionSignBind.

I'm deliberately leaving the argument lists alone. The comments stress that the order must match each template. Bind sends UserAccount and uses its own order, and Sign passes authType unencoded. The other callers pass the same leading fields in the same order, which suggests the templates behind the new names match. I should still check that in the UrlType definition. A test should resolve each of the three URLs and check which value lands in which named query parameter.